The i900 parameter dialogs read their images and strings from several separate resource classes. Some use a Properties resource class, some use one per dialog (for example, the kinematics dialog), and some use a Resources.Resource class. These are being merged into one shared resource class for the i900 device. The power supply dialog's designer code still points at the old Properties resource class, so it will stop compiling once that class is gone. It needs to load the same pictures from the shared resources, so the dialog keeps showing the correct connector and DC-bus images.

The designer code for the power supply dialog sets five PictureBox images at construction time. These are pictureBox2 (the fieldbus blind plate), the X5, X105 and X100/X101 connector pictures, and the DC-bus braking picture in pictureBox1. Each one is read as a property of Properties.Resource. The code-behind makes the same kind of lookup for the i950DC variant images, for the fieldbus module pictures chosen by value (48, 67, 71 and so on), and for label strings like PowerSupplyT26, PowerSupplyT27 and FrontView. With the resources moved into a single Resource class in the Lanrovel.ParameterDialogs.Devicei900 namespace, none of these Properties.Resource references will resolve.

I will write the short name Resource rather than a global:: path. The dialog's namespace, Lanrovel.ParameterDialogs.Devicei900.Basic.PowerSupply, is nested inside Devicei900, so C# name lookup walks outward and finds Devicei900.Resource with no using directive. The code-behind is switching to the same short form, which keeps the two partial-class halves consistent. The other dialogs' designer files use fully qualified global:: names, and that would also work here. It would, however, make this designer file differ from its own code-behind for no gain. One thing I still need to check is that no type named Resource exists in the Basic or Basic.PowerSupply namespaces. If one did, the short name would bind to it silently instead of to the shared class.

Every property name used here has to exist under the same name in the merged resources. That covers i900FieldbusModulBlindplate_70x75, i900_x5_200x200, i900_x105_200x200, i900_x100_x101_200x200 and DC_bus_braking_energy_management_350x275, plus the DC and fieldbus variants used in the code-behind. If a name was changed during the merge, the build fails, which is the outcome I want. The WinForms designer may regenerate this file later with fully qualified names, and that is harmless.

The first check is that the project builds. After that, I will open the power supply dialog for a standard device and for an i950DC device and confirm that every PictureBox has a non-null image. For the DC variant, the X5 picture and the blind plate should switch to their DC versions.